Invoking a public method by a typed line like "TabPanel.OnClick Search" can fail. When a class has overloads with the same argument count, the wrong one may be picked: one whose parameter cannot come from typed text. The call should reach the overload that can take the typed words.

Right now the method lookup takes the first public instance method whose name and parameter count match. It then converts each word with Enum.Parse or Convert.ChangeType. Reflection does not promise any order for overloads. So for TabPanel.OnClick, or any method with a same-arity overload taking an object parameter such as event data, it may pick that overload. The conversion then throws and the line reports an exception instead of acting. The new clan tests depend on lines like "TabPanel.OnClick Search" and "PopUpWindow.ClickButton 0", so this has to work reliably.

The fix is to only consider methods whose every parameter can come from text: an enum, a primitive or a string. This matches what the conversion step can handle. Trying each candidate and catching conversion failures would be messier and could hide real errors. Methods with no parameters still match, because the check over an empty parameter list passes. If only untyped overloads exist, the existing "no public … with N arguments" message is returned. That message is a little loose, but acceptable. A test should tap a method with competing same-arity overloads and confirm the string or enum one runs.